The test helper that brings the player to a calm state gets into a race with the live game loop. GameController's own Update keeps ticking the managers while the tests drive them, and destroyed enemies may not be cleared when the helper checks that no enemy is close. Calm() should give a deterministic, settled state that later tests can rely on.

Calm() destroys close enemy battleships (up to 9) and close small receivers (up to 99), asserting after each loop that none remain. Destroy(enemy) deals 1e6 damage to every construction grid and then only runs Frames(), so it depends on the game loop to process the dead ship. Meanwhile GameController.Instance stays enabled and ticks the managers in its own Update. The tests then also drive the managers with a dt, so both update them, and the timing of removal and enemy behaviour is nondeterministic.

I plan to disable GameController.Instance at the start of Calm(), so that from there on only the tests advance the managers, the way GameController's Update would. Once it is disabled, nothing processes the destroyed ship, so Destroy has to call Ships.Update(0) itself before Frames(). A zero dt settles the removal without advancing game time. A test should pin down that Ships.GetCloseEnemyBattleship() returns null straight after the loop.